Across the codebase, cube types are written as bare numbers, such as 1 for air, 168 for magma fluid and 169 for sand fluid. A reader has to know the numbering to follow the code, and nothing ties these literals to the type they mean. The literals should use the existing named cube-type constants instead, and the game's behaviour must stay exactly the same.

In this Segment code the fluid-movement path sets its air type to 1 and compares the moving cube against 169 to record the first delayed sand drop. The magma count loop tests for 168, and the clear loop fills maCubes with 1. The logic is fine. The trouble is that these values only make sense if you already know the table, and the same numbers appear in generators, collision, the quarry, mob spawning and machine code. Each of those spots is a separate chance to get a type wrong unnoticed. The literal 1 is likewise used for air in those other places, and I expect the other names in this file (SandFluid, MagmaFluid) to map to 169 and 168 there too.

I am only swapping literal for name, with no restructuring. Each constant must hold exactly the old value and must be a ushort-compatible const, so the assignments and comparisons compile the same way. Otherwise the mDelayedSandDropX == -1 gating or the magma count could change behaviour quietly. A test should check that Air, MagmaFluid and SandFluid equal 1, 168 and 169. It should also check that a cleared segment still holds only air and that magma counts stay unchanged.